The import form saves stations wrongly. When I click OK, most of the values end up in the wrong database columns. The homepage goes into URL1, the WMA values go into the MP3 columns, and the logo URL lands in Categories. The Categories box is never saved at all, and the homepage has no column of its own. Separately, a logo line such as "Logo: http://host/logo.png" is cut off at "http", so only a fragment of the URL reaches the box. Each box should be stored under the column of its name, and a full logo URL should survive parsing.

Two separate faults. In the parsing branch, the logo section is the second-to-last of `parts`. The code splits it on ':' and takes element 1. A value like "Logo: http://a.example/logo.png" yields " http", because the URL's own colon starts a third piece. Splitting with a count of 2 keeps everything after the first colon in one piece. That handles both "a.example/logo.png" and "http://…". If a logo section has no colon at all, index 1 still throws, as it does now. I'm not changing that behaviour here.

The INSERT statement names nine columns, but its value list is in a different order. Name is fine. After that, homepage goes to URL1, url1 to URL2, url2 to MP3 Broadband, wmaBroadband to MP3 Narrowband, and so on through to mp3Broadband in Logo URL. I could leave the column list and shuffle the values to fit, but there is no slot for Categories or Homepage input. So I'll read `categoriesTextBox` alongside the others, append a [Homepage] column, and write the values in exactly the order the columns are named. Every value still goes through EscapeSql. I'm assuming the cri table in CRIDB.sdf has a Homepage column. I need to check the schema, and probably any setup code that creates the database, before relying on it.

The existing test asserts the old scrambled row, so it has to change. It should set a categories value (a non-ASCII one is a good check) and assert that each value sits in its named column, including homepage last. It should keep the apostrophe in "Radio O'Neil" to show escaping still works. The parsing test should switch to a logo with an "http://" prefix and expect the full URL back. That guards against the colon truncation returning.